The date field, the combo field and the text field each carry their own copy of the same label logic. Each one builds the grey label on the left and has its own Libelle and LargeurLibelle properties with the 100-pixel default. Each hides the label when it is empty, passes focus on to its input and lays the label out. Any change to how labelled fields look or behave has to be made three times, and the copies can drift apart. We want that shared behaviour defined once, so that all labelled fields stay consistent. For callers, Libelle and LargeurLibelle must keep working exactly as they do now.

Today ChampDate derives from UserControl and does everything itself. It holds _libelle and _largeurLibelle. Its constructor sets the font and the transparent background and adds the text box, the calendar button and the label. It exposes Libelle and LargeurLibelle, forwards OnGotFocus to _saisie, and in OnLayout works out a width that is 0 when the label text is empty. It then shows or hides the label, sizes it, and places the text box and button after it. ChampCombo and ChampSaisie contain near-identical copies, differing in which inner control they wrap, and ChampSaisie can also put the label above its input (LibelleEnHaut).

I will pull this into an abstract base, ChampLibelle. The base owns the label, the two properties, the font and background setup, the focus forwarding and the label's own layout. Subclasses name their input through an abstract Controle property, and they read the label width from a protected PlaceLibelle. I chose an abstract property over having each subclass add its control itself. That way the base can add the control and aim focus at it, so no subclass can forget to. This relies on C# running derived field initialisers before the base constructor. Since _saisie and Combo are initialised fields, Controle is not null when the base constructor runs. I'll note that in a comment. ChampDate still adds only its calendar button, and its OnLayout calls the base first and then places the text box and button after PlaceLibelle.

ChampSaisie needs care. When LibelleEnHaut is set, it resizes the label to span the full width after the base has placed it, so _libelle must be protected. Its left-label branch can then drop its own label sizing. A test should check that an empty Libelle gives the input the full width with the label hidden. It should also check that focus on the field reaches the inner control, and that the FichesTests lookups by Libelle still find their fields.